Issued documents are not handled correctly. Opening a saved document by its id does not load it. In the VAT breakdown the net and gross totals sit in each other's columns. Full document numbers come out with a doubled slash, such as "F/12//2024", when they should read like "F 12/2024", or "12/2024" when there is no prefix. The sales reports and reservation cleanup also need document kinds that the type list does not have, and there is no simple way to create a standalone document. These problems produce wrong totals and badly formed numbers on invoices, receipts and reports.

Loading by id goes through `Odczytaj(int dok_id)`. It runs `Constant.DokumentyZaznaczone` and binds only `@dok_id`. That query is the list query. It filters on `@dok_typ1`, `@dok_typ2`, `@rok1`, `@rok2` and `@hotelID`, and none of those are bound here, so the call probably fails or returns nothing. `Constant.Dokument` is the single-row `SELECT * FROM Dokumenty WHERE dok_id = @dok_id`, which matches the one parameter bound here. I point the call at it and leave the rest of `Odczytaj` alone. A missing row still leaves the fields at their defaults and `dok_id` unset, as the existing comment says.

In the VAT summary, the code adds a new row or accumulates into an existing one. A comment says line net (`num2`) goes into `freBrutoSuma` and line gross (`num5`) into `freNettoSuma`, and that the same pairing holds everywhere. I read that as a consistent mistake, not a deliberate convention, because it is what puts net and gross in the wrong columns. I could instead swap the column captions on the form. That would hide the problem only where the summary is displayed, while anything that reads `freBrutoSuma` by name would still get net. So I swap every assignment. That covers both the single-rate branch and the branch that writes three rows (num2/num5, num3/num6, num4/num7), in the add path and the accumulate path alike. I drop the misleading comment. I still need to check whether some consumer of these columns quietly swaps them back; if one does, it has to change at the same time.

The full number comes from the `Dok_nr` setter. `dok_rok` already starts with '/', so `"{0}/{1}/{2}"` produces "F/12//2024", and the no-prefix format `"{0}/{1}"` produces "12//2024". The fix is to separate prefix and number with a space and append `dok_rok` directly. That gives "F 12/2024" and "12/2024", and I rewrite the doc comment to match. I still need to confirm that whatever splits `dok_nrpelny` back into parts, probably somewhere around `Odczytaj`, uses the same layout. `DokumentyMaxId` looks documents up by `dok_nrpelny`. Numbers already stored in the old form will no longer match newly built strings, so I need to decide whether existing rows need a migration.

The new sales reports and the reservation cleanup need more document kinds. I add `FakturaRachunek = 61`, `InnyDokKsiegowy = 90` and `KwitFiskalny = 91` to `DokumentTyp`. I also add a small `DokDocelowe` enum (Grupa, Rezerwacja, Raport) that tells `UsunRezerwacje` which detail-table prefix to use. The report code treats `dok_typ >= 100` as deleted and excludes proformas 4 and 24. The new values stay below 100, so they count as live sales; I should confirm that is intended for 90 and 91. The reports also select "zaliczkowe (20-39) i korekty zaliczek (80-89)" by numeric range, so these numbers are load-bearing.

Callers that just need a blank document of some type currently have to pass two nulls to the three-argument constructor. A one-argument overload that delegates with `this(doc_typ, null, null)` keeps all numbering setup, including the `UstawNumeracje()` call after `dok_typ`, on one path. The `using` block also needs adjusting. `QuerySql.Command` is used but only `KwSql` is imported, so I add the `QuerySql` alias. `IxvaTo.Settings` is now referenced as a type rather than a namespace, so it becomes `using static`. I should check that no member names clash after the static import.

Tests should cover the following. `Odczytaj` on an existing id fills the fields, and on a missing id leaves `dok_id` unset without throwing. The VAT summary over lines at one rate, and over lines that take the three-row path, puts gross in `freBrutoSuma` and net in `freNettoSuma`, both on the first add and after accumulation. Setting `Dok_nr` with and without a prefix gives exactly "F 12/2024" and "12/2024". Constructing with only a type yields the same numbering as the three-argument form with nulls.